A challenge card can pay out its reward before the card is open. A level pass marks a map's challenge as claimable (state 2) while the map is still unfinished. Clicking that card should only show a tip until the map is done and the card shows as open. Only then should the reward be granted.

Today ButtonClick in RCChallengeItem checks challengeNumList[ChallengeId - 1]. State 1 starts the level and resets the timer. State 2 grants the getItem rewards from ChallengeData and moves to state 3. Anything else shows a tip. State 2 is set by a level pass even though the map isn't finished, so a player can claim challenge 1 with map 1 at 4 of 6. The card already knows whether it is open, because FinishBg is shown only then. I'll require FinishBg.pIsShow alongside state 2, so an unopened card falls through to the tip branch. That is cheaper than reworking when state 2 is written.

Opening is keyed on pMapLevel reaching mapMaxLevel. So UpGrandMap now raises pMapLevel on every step that doesn't finish the map, and RCMapPanel raises it on the final step. The existing map test also needs pMapLevel set. A test should start from map 1 at 4/6 with challenge state 2 and check three things. Clicking the card doesn't change the currency and shows a tip. After the two upgrades reach 6/6, FinishBG is active. A click then pays out and sets the state to 3.